In the SPI flash extended-address handling of the CIU platform code, the two-byte scratch array used to send the read and write extended address register commands is named `compareBuffer`. It never holds anything to compare against. It only carries the outgoing command byte and its data or dummy byte. The misleading name invites people to think the readback is checked against it, which makes the bank-switch logic harder to review and maintain. Give the buffer a name that says what it carries. Behaviour must stay exactly the same.

Today the method declares a two-byte array, `compareBuffer`, and uses it in three places. It is filled with `CMD_READ_EXTENDED_ADDRESS_REGISTER` and 0x00, then passed to `AtomicWriteThenReadSpiFifo` to fetch the current register value into `outBuffer`. When a bank switch is needed, it is filled with `CMD_WRITE_EXTENDED_ADDRESS_REGISTER` and either `REG_EXTENDED_ADDRESS_A24` or 0x00, then sent with `WriteSpiFifo`. Finally it is refilled with the read command and used again to read back into `outBuffer2`. In every case the array is the transmit side of an SPI exchange. The values that actually get inspected live in `outBuffer` and `outBuffer2`.

So the name is simply wrong about the array's role. A reader scanning the readback-verification code could reasonably assume the comparison uses `compareBuffer`. It doesn't; the check against the needed bank works on the out buffers. I'll rename it to `commandBuffer`, which matches what it holds: a command opcode followed by one argument or dummy byte.

I'm considering alternatives such as splitting it into separate read-command and write-command arrays, or making static readonly arrays for the fixed read command. Both would change allocation or structure for no functional gain. The write variant still needs its second byte chosen at runtime. A pure rename keeps the method's shape and the byte sequences on the wire identical, which is what I want for code that touches flash bank selection.

The local is scoped to this method, so I'll replace every occurrence within it and leave the "[0:0xFF]" comment as is. Nothing outside the method can refer to it, so no other files need touching. Behaviour should be unchanged, because the same bytes go to the same calls in the same order. The existing extended-address tests, or a run against hardware or a mock SPI, should show identical transmitted sequences for both the A24 and non-A24 paths and for the forced status check. No new test is needed beyond confirming the build and that those sequences are unchanged.